Costume changes that scene events leave pending never take effect. After touching a star, she should end up in the star's costume once the get-star event finishes. A red heart, such as the one a broken pot drops, should make her Red. When an enemy then hits her while she is Red, she should go back to the costume she had before, keeping her life and her remaining lives. Today these changes are left waiting and she stays as she was, so the star and red-heart pickups do not do what players expect.

The scene events for the star, the red heart, the Red hit and the gate record the costume they want in the player's ModifyAvatarID and leave it there. A -1 there means nothing is pending. The changes that triggers make go through a full sequence of steps, but nothing runs that sequence for an ID an event leaves behind. Probably only the trigger path reads it, so the value sits unused and the costume never switches.

I want one place that picks up whatever is pending rather than a call inside each of the four events. The game screen's update loop is a good spot, right after Application.update_scene and fpsCounter.Update, so a change set during the frame is applied in that same frame. I will repeat what a trigger change does. It calls change_avatar with the pending ID and resets ModifyAvatarID to -1 so the change runs only once. It recalculates the default diff and rebuilds the face icon for the new AvatarID. It re-arms the weapon unless the stage is in Gallery mode. Last, it loads and applies the edit params for the new avatar. Skipping any of these steps would leave the icon, weapon or edit settings out of step with the body.

The tests should pin down the visible results. The existing star test should set AvatarID to 0, wait for the get-star event to end, then check that she is in costume 1 and that nothing is left pending. A new test makes the red heart appear above her and waits for AvatarID 8. The heart's first-time hint waits for a button, so the test dismisses the message box with Enter. Then it moves dango0 to x 41 and checks she is still 8 while the Red-hit event runs. Once that event ends and she has played a while, it checks the original costume is back, HP is above zero, the life count is unchanged and the death event is not active.